In the simple clearing dialog for sale invoices, paying through an Asan Pardakht card terminal (PosType 9) breaks in two ways. First, after one payment the dialog keeps using the first terminal's network or serial settings, even when the user picks a different terminal. Second, if the payment call fails partway, the wait form can stay on screen and the dialog can stay disabled, so the user is stuck. Each payment should reach the terminal that was chosen, and the dialog should always recover after a failed payment attempt.

Right now the Asan Pardakht client in `_asanPos` is created lazily. It is initialised, by InitLAN or the serial path, only inside the same null check that creates it. So the connection settings of the first `tblPos` stick for the life of the dialog, and the existing comment admits this. The payment itself runs `DoSyncPayment` inside an awaited `Task.Factory.StartNew`. The lines that close the splash form and set `Enabled = true` come after that await. If the payment throws, they never run.

For the first problem, I keep one client instance and only reconnect when the terminal changes. I add a `_asanPosTerminal` field and set it to the row the client was last initialised for. The null check now only creates the client. A separate check runs the init branch whenever `tblPos` differs from the stored row. The comparison is by reference. If the same terminal arrives as a different row object, it probably just reconnects once more, which is harmless. I still need to check whether calling InitLAN or the serial init again on a client that is already connected releases the old port or socket cleanly.

For the second problem, I wrap the awaited payment in try/finally and move the splash close and re-enable into the finally. The exception still propagates as before; only the UI is restored. A test should cover a payment on terminal A followed by terminal B, where the second payment reaches B's address. It should also cover a `DoSyncPayment` that throws, where the dialog ends enabled and the wait form is gone.